The border calculation in TrackerArrow carries a redundant float cast on Screen.height. The expression is already float, so the extra cast is noise, and compiler or analyzer cleanup warnings are being cleared across the project. The code should read cleaner with the arrow's on-screen bounds behaving exactly as before.

xBorder is the orthographic size times the screen aspect ratio, minus half of OnScreenObjectTracker.Instance.mTrackerScale. The aspect ratio is computed as (float)Screen.width divided by (float)Screen.height. The cast on the width is what matters: it turns the division into floating-point division, and the int height is then promoted to float automatically. Casting the height as well does nothing. I keep the width cast rather than dropping both casts, because two ints would divide as integers and truncate the aspect ratio. At 1920x1080 that gives 1, and the arrow would stop well short of the horizontal edge.

yBorder doesn't need to change. This belongs with the other cleanup in the same pass: the stray double semicolons in DataHandler and the unneeded new modifier on SceneTransitionFade.Start. A quick check is to confirm that xBorder still comes out around 8.39 for size 5 at 1920x1080 with scale 1, as the comment states.